The plot renderers call a scatter of differently named AxisHelper routines (PrepareAxis, MeasureAxisText, MeasureTickLabels and others) to size axis labels before layout. The contour plot should size its four axes through the same single label-measuring routine the other plots are moving to, so that axis layout behaves consistently.

In ContourRenderer, after copying Axis(0)'s Ref.Maximum and Ref.Minimum into the Meta arrays, the code calls AxisHelper.PrepareAxis on axes 0, 1, 3 and 2 with a zero third argument. Elsewhere the same pre-layout step goes through AxisHelper.MeasureAxisText, MeasureTickLabels, SetWorldAxis, PlotAxisDefault and MeasureAxis. That is several names for what looks like one job, and the results may probably drift apart between plot types. ForestPlotRenderer already has its own MeasureAxisLabels, which it uses for its group axes, so I am routing the contour calls there with the same arguments and in the same order.

I keep the zero offset in all four calls. The Pareto chart is different: it still passes YMax to AxisHelper.PrepareAxis for its right-hand axis, so that non-zero case stays on the old routine. A test should check that contour axis label sizes come out as before, since the contour grid and legend are laid out after this step.